The path-conversion helpers crash with an ArgumentOutOfRangeException when a path's last segment is only a slash or "./". They should treat that segment as empty text and keep going, so odd or trailing-slash paths convert cleanly instead of aborting the caller.

In both helpers, the variable named endIndex is really a length. It is computed as the segment length minus startIndex, minus one more when the segment is the end path. For "./ab/" as the last part this gives Substring(2, 2), which is "ab". For a lone "/" or "./" as the last segment, though, the subtraction goes below zero, and Substring throws. The URL-style helper takes its start from pathStartIndex. The backslash helper uses havePahtStart ? 1 : 0. A segment of just "/" there, with the start flag set and being the end path, also ends up at −1.

My fix is to clamp the length at zero with Math.Max in both places. An alternative would be to skip such segments entirely. Clamping changes less, because the endPathIfNeedAdd separator still gets appended as before and every other segment keeps its current result. I will also update the comment to state the lone "/" or "./" case. A test should pin down that "./ab/" still yields "ab", and that a trailing "/" or "./" segment no longer throws in either helper.